The custom form's painting leaks GDI objects. Every repaint creates new brushes and pens that are never released, and another code path takes a window Graphics without disposing it, so a long-running session slowly uses up GDI handles. The class style meant to turn on double-click messages is never applied, because of its condition, so double-clicks on the window don't arrive as intended. Turning clipboard listening off can also freeze the UI if the system refuses to unhook the window. Please fix all three while keeping the window's appearance unchanged.

In the CreateParams override, the CS_DBLCLKS line only ORs the flag in when `(cp.ClassStyle & CS_DBLCLKS) != 0`, which means only when it is already set. As written it does nothing, and the window class never gets double-click messages unless the base class already supplies them. The drop-shadow line just below it has the intended pattern, `== 0` then OR, so I'll make the double-click test match it. That is clearly what the line was meant to do.

The paint handler builds a `new SolidBrush(BackColor)` for the body. It builds a `new Pen(barra[f])` for each of the rows from 3 to 25, and three more pens for the bevelled top edge. None of these is disposed, so each repaint hands the finalizer a couple of dozen GDI objects, and during resizing or dragging that adds up fast. Wrapping each one in a `using` scoped to its single draw call is the smallest fix that keeps the drawing order and coordinates the same. I could cache one pen per `barra` entry as a field instead. But `BackColor` can change, and caching would mean adding lifetime management to the form. Per-call disposal is cheap enough here. `borderPen` and `Brushes.Violet` are shared objects that the paint code doesn't own, so I leave them alone. The same goes for the icon drawing.

The method around line 306 passes `this.CreateGraphics()` straight into a `PaintEventArgs` for `OnPaintBackground` and never disposes it. A `using` around the Graphics fixes that. The `PaintEventArgs` only borrows it for the duration of the call. The same `CreateGraphics` pattern probably appears in other controls and in the main form, so those call sites need a look as well.

The clipListener setter spins in `while(!User32.ChangeClipboardChain(...)) ;`. If the call returns false, retrying with the same arguments will almost certainly keep failing. The result is a hard spin on the UI thread, with no sleep and no exit. I'll call it once and then reset `nextListener` to zero whatever it returns. If the call fails, the chain may keep a stale entry, but at worst we keep getting clipboard notifications we no longer act on. That is better than a hung application. Retrying with a limit would only add complexity without a realistic path to success. The setter's enable branch and the assignment to `clipListener` stay as they are.

For verification, I want to watch the process's GDI object count while repeatedly resizing or invalidating the window, and confirm it levels off instead of climbing. A double-click on the form should now be delivered. Toggling clipboard listening on and off several times should return promptly, and after the last disable, copying text should no longer trigger the form's clipboard handling. Visually, the title bar gradient, the bevelled corners, the transparency-key strip and the border should look exactly as they do today.